The street match never plays out properly. A freshly generated mission set has no limit value, so a time-limited match is lost right away instead of after a proper countdown. Attempts are not counted as the player kicks. Finishing every mission does not win the match. The ball's reset after a kick relies on the normal play scene's manager, which the street scene does not have. The street match should be lost after 30 seconds or once the attempts run out. It should be won once every mission is done, and the win panel should show the experience earned.

In the street scene, `sceneManager.StartButon` looks up `Pelota` on `balon` and sets `KickEnabled`. But `balon` is the prefab handed back by `GetRandomBall`, not the instance that `Instantiate` creates, so the flag lands on the wrong object. After a kick, `Pelota` resets and calls `WinComprobation` and `BorrarChutAnterior`. Both lean on `playSceneManager`, and the kick path reads `playSceneManager.doubleSwipeEnabled`. In the street match that manager is probably null. Nothing counts an attempt per shot, and nothing ends the match when the missions are all complete. `MissionManager.GenerateNewMissionList` only builds the list and leaves `constraintValue` alone. That is why the existing time-loss test, which saves a constraint value of 0, loses after half a second.

I want the street scene to own its rules instead of teaching `Pelota` about them. `Pelota` will null-check `playSceneManager`. When there is none, its reset only removes the booster and skips the play scene's win check. `sceneManager` keeps the `Pelota` it instantiates and subscribes to `OnRespawnTimeEnded`. On each placement it does one of three things. If the match is already won or lost, it does nothing. If `CompletedAllMissions` is true, it sets `gameWin` and calls `MissionComplete`. Otherwise it decrements a try when the constraint is `Attempts`. `StartButon` then stops touching the ball; I expect the placed ball to enable its own kick, but I still need to confirm that in `Pelota`. I could have put the win logic in `WinComprobation` and branched there, but that would tie `Pelota` to street-match rules even more.

The limit itself belongs in `GenerateNewMissionList`. For `Time` it is 30 seconds. Otherwise it is `MinimumRequiredAttempts + 5`, so the player has the attempts the set needs plus five misses. `MissionComplete` already adds experience to the saved data, so it should also tell `menuWin` the amount through `SetExperienceToGain`, or the panel shows nothing useful.

Placements that come after a win or a loss must not spend an attempt or award anything again. Experience and `TotalMatches` have to stay where they were. The `gameLose` check in `MissionComplete` already stops a late goal after the fail panel. The new guard covers the respawn path too.

For tests, the mission JSON in the street tests gets a placeholder for `constraintValue`. The pause-panel test and the new test use 7 attempts. The time test uses 30 seconds and checks that no `LosingPanelController` exists at 29.5 seconds but one does a second later. A new test starts with 7 attempts and expects the label to read "6". It aims two swipes with `Aim`, which moves into the shared `GameTest` base. It checks that attempts drop to "5", that all missions are done, and that 50 experience and one match are recorded. Then one more placement must leave attempts, the "+50" label and the saved totals unchanged. In the mission rules tests, each generated set should be checked for the expected constraint value.